The test for SmoothOrbitCam's ResetPosition loops over two distances, 5 and 12.5, and asserts the camera ends up at (0, 0, -distance) each time. I'd like it reduced to a single, straightforward case so it is easier to read and diagnose when it fails.

Right now the test builds a field accessor for distance and a method invoker for ResetPosition, then iterates over an array of distances. Each pass sets distance on the same camera instance, calls ResetPosition, and checks that transform.localPosition equals zero on x and y and the negated distance on z. Because everything happens inside a foreach, a failure only reports the tuple mismatch and not which iteration produced it. The second pass also reuses a camera whose state the first pass has already changed.

I'll keep one concrete value, 12.5, since it's the non-integer case, and write the steps inline: set distance, reset, read the position, and assert (0, 0, -12.5). Converting the test to a data-driven theory is another option, but going to one straight-line case is simpler and matches what was asked. The accessors and camera setup stay the same. No production code changes. The test still pins down the core behavior, which is that ResetPosition places the camera directly behind the origin at the configured distance.